The console host that drives the game forgets saved progress between runs. PlayerPrefs live only in memory, so coins, unlocked levels and weapons vanish when the process exits, unlike a real Unity build. Progress should be loaded at start and written back on quit. Scripted sessions should also be able to toggle internet reachability with a "network off|on" command, so offline paths can be exercised without touching engine state from code.

Today Host.Main calls Start, feeds each console line to Execute, and simply returns at end of input. Start resets the engine, registers scenes and loads scene 0, but never reads stored preferences, and nothing is written when input ends. I'll point PlayerPrefs.FilePath at a "Game/PlayerPrefs.txt" file under the user's application data folder in Main, load in Start, and save after the read loop ends. The load goes in Start rather than Main because tests call Host.Start directly to simulate a second launch. They set their own temp FilePath so they don't touch the real file. A save-on-quit test should pin this down: play, save, Start again, and confirm the progress survived. The PlayerPrefs load/save behaviour itself lives elsewhere and still needs a look, especially for a missing file on first run.

For reachability, tests currently assign Application.internetReachability directly. A "network" verb in Execute lets command scripts do the same. "off" maps to NotReachable, and anything else maps to ReachableViaLocalAreaNetwork. The summary comment on Execute should list the new verb.